Every test class repeats the same helpers: the Player and Game shortcuts, and in some classes a walking routine and menu navigation. Each test also ends by asserting that no errors were logged, and a forgotten assertion goes unnoticed. Shared test setup should provide these once, and every test should be checked for logged errors automatically.

CombatTests, ShopBossTests and LevelTests each declare their own static Player and Game properties that forward to PlayerController.instance and GameManager.instance. ShopBossTests and LevelTests also each have their own WalkTo, and the two differ: one takes floats, 400 iterations and a final assert, the other a Vector2, 600 iterations and no assert. Most tests end with Assert.Empty(Errors()), and LevelTests gets the same check by hiding Dispose with a new Dispose. I will move the check into TestKit.Dispose and make that method virtual, so test classes can override it rather than hide it. Player, Game, WalkTo, Step, Go and a Highlighted lookup become protected members of TestKit.

The per-test error assertions then go away. In CombatTests that means the two properties and the trailing Assert.Empty in the mini-map test. The check in Dispose runs after Host.Output is reset, which is fine because the printed buffer is still filled.

The shared WalkTo takes floats, allows 600 iterations and asserts that the player arrived, so the LevelTests callers must pass x and y. Those callers now also fail if the player never reaches the spot.

Go allows 15 steps and accepts either the English text or the object name. A test should pin down that an error logged in any test fails it through Dispose.